The mobile client helpers in the Website namespace have no way to show the user a short message on the current page, such as an error or confirmation. Each page would need its own popup markup. There is also no simple way to run two asynchronous loads at the same time and get both results together, so independent loads run one after the other. I want both abilities as shared helpers that client-side code can call.

The helpers class already holds reflected client-side code such as the footer bar builder. Nothing in it shows a message or combines async workflows. For the popup, I don't want every page to declare a popup element. Instead I look up `#message_popup` with JQuery. If the length is zero, I build a div with `data-role="popup"` and that id through `Default.Tags.NewTag`, and insert it into `Mobile.Instance.ActivePage`. Then I set the text and open it with the jQuery Mobile `Popup.Open`. The element is only created on first use, so later calls reuse it. One edge case: it lives in whichever page was active at first use. Whether it still shows after navigating to another page needs a look. It is also probably worth checking that `InsertBefore` with a null reference appends as expected.

For pairing, I write the combinator as a `<||>` operator (`op_LessBarBarGreater`) using the default async builder. `StartChild` starts the first workflow, then `b` runs while it is going, then I await the child and return the tuple. Simply binding `a` then `b` would run them one after the other. `Async.Parallel` needs matching types. Both methods need `[ReflectedDefinition]` so they reach the client. Callers in other files will need `using Website`. Tests should check three things: the popup is created once and its text is replaced on a later call, and the tuple order is (a, b) even when b finishes first.